Under Mono, the example's ePrescription step cannot produce the QR code as an RTF picture. Building the image goes through a GDI+ metafile, and libgdiplus neither records into a metafile nor converts it to WMF. The example catches the exception and only logs a "[LIMITE]" line. As a result, no RTF file is checked and no screenshot is taken on Linux. What is wanted is for the QR code to come out as a real picture in RTF on Mono too. The example should also show and capture that picture, so the feature is exercised and visible on every platform instead of being skipped.

Right now the example wraps the call to getRTFImageQrCode in a Try. The Catch filters on EntryPointNotFoundException or OverflowException and journals a limitation, so on Mono the "QR code en RTF" result is never reported. The root cause is in the RTF image insertion. It measures dpiX/dpiY from a Graphics, records into a Metafile, and then converts via GetHenhmetafile and the EMF-to-WMF call. Under libgdiplus the Graphics reports a zero resolution, nothing is recorded, and the WMF conversion entry point does not exist.

I could keep the catch and accept the gap, or try to emulate WMF output. Instead I take the zero dpiX as the signal that metafiles are unusable. On that path I set the bitmap's resolution to width × height at 96 dpi and embed it as a PNG through InsertPngImage. RTF readers accept \pngblip, so the picture keeps its intended physical size. With that fallback in the helper, the example can drop the Try/Catch and call getRTFImageQrCode directly. A remaining failure should then surface instead of being swallowed.

Mono's RichTextBox does not draw RTF pictures, so loading the RTF into a RichTextBox proves nothing. To make the result visible, the example takes the hex after the first space of the picture group, trims the closing brace, and decodes the bytes. It loads the image into a PictureBox on a temporary Form titled with the \pict header, then calls capturer("qrcode-rtf") and closes the form. This assumes the header contains no space before the data, which holds for the PNG form. A unit test should pin that format: a regex requiring \pngblip, picw/pich, and goals around 1984 twips (35 mm). It should also decode the PNG and sample each module's centre, checking that dark pixels match the QR matrix, so a mis-scaled or blank image fails.